The remote-support "立即断开" button handler builds its end-session request in a local variable named `c`. Together with other handlers in the form that use throwaway names like `g`/`a` and a completed-task helper called `Catch()`, this makes the code hard to read. It should be renamed to describe what it holds. The button's behaviour, payload and retry handling must stay exactly the same.

Right now the stop button's click handler does several things in order. It disables itself and disposes `remoteRuntime`. It then calls `EnsureBound()` and fills a dictionary `c` with `action = "end"` and the `session_id` and `revision` taken from `currentRemote`. It serializes that dictionary and POSTs it to `/api/v1/desktop-support/remote` with a fresh Guid. On success it closes `remoteStatus`; on failure it shows the error and re-enables the button so the user can retry. The only problem is that `c` tells a reader nothing. I'll rename it to `end`, which matches the action it carries. Nothing else in that lambda is touched: same keys, same endpoint, same arguments, same catch path.

This is part of a wider readability pass on the form. Elsewhere, the click delegates' `g`/`a` parameters become `clickSender`/`clickArgs`, and `Catch()` becomes `Completed()`. For `Completed()`, the doc comment on `UiAction` and its call site need updating too. The new local name must not shadow anything inside the lambda; `end` is used nowhere else there. No new behaviour exists to test. A check only needs to confirm that the button still sends the same end request and re-enables itself on failure.